Today DownAd() hides every failure: a 404 or a connection that drops mid-download simply returns, and the caller cannot tell the download failed. Errors should reach the caller. After a broken transfer, the bytes that did arrive should stay on disk and the file should not stay held open.

DownAd() wraps everything in a try with an empty catch, so a WebException from GetResponse or an IOException while reading the body is swallowed. MyFileStream is declared inside the try, so the catch cannot reach it. If the read fails partway, the file stream is never closed and the data already written may still sit in its buffer. The response stream is never disposed either. The fix is to hoist MyFileStream above the try as null, close it in the catch if it was opened, then rethrow. That flushes what arrived. I don't delete the partial file, because the caller can see what came through. I also put the response stream under using so it is released on every path.

Tests should pin two cases. A 404 must surface as a WebException and leave an existing file's contents ("keep") untouched. A server that promises more bytes than it sends and then aborts should throw an IOException. The file should then hold exactly the bytes written before the cut, 600 in the test.